The UI test for the add-to-playlist page's login button only checks that the button reads "Login" and then closes the dialog. It never presses the button. We want the test to prove that tapping it opens the account's sign-in page, and that closing that page dismisses it.

Today TheAddToPlaylistLoginButtonSaysLogin starts from the More tab. If #PeldevioAccountText does not read "Not logged in", it arranges a signed-out state. It then opens a track's menu, picks "Add to playlist" and asserts that #login_button shows "Login". After that it taps #dialogCloseButton and waits for the login button to go. That only shows the label and that the dialog closes. It would still pass if the button did nothing, and the header comment lists this button among the jobs that broke between pages.

I'll rename the test to say what it checks: TheAddToPlaylistLoginButtonOpensTheSignInPage. I'll keep the "Login" label check. Then the test taps #login_button instead of closing, and waits for the login button to go and "Sign In" to show. Next it taps #dialogCloseButton and waits for "Sign In" to go, so no sign-in page is left for later tests in the shared App collection. Probably the sign-in page offers that close control; I need to confirm it does. I'll also extend the header comment to say the button opens the sign-in page.